When a library view shows no media kinds at all, asking it for the entries of a set of files still queries the database for every matching item, only to discard them all. The result should stay empty, but without that wasted database round trip.

Today GetEffectiveItems collects the keys of the given files and returns an empty sequence only when there are none. Otherwise it runs BaseQuery filtered by those keys, materialises the rows with ToList, and only then keeps the items whose MediaKind is in the MediaKinds list. When that list is empty, the final filter rejects everything, so the query and its loaded rows are wasted. This matters when many files arrive at once, as from an imported playlist.

I will build the kinds list before the early return and treat an empty kinds list like an empty key list. I am not moving the kind filter into the database query, because that would change which comparison runs on the server. One side effect is that MediaKinds is now read even when there are no keys. It is probably never null, but that needs a look, including in overrides. A test should check that empty kinds with non-empty keys gives an empty result without touching BaseQuery. It should also check that non-empty kinds still filter as before.